The AldeLor property loader's database code carries analyzer noise. There are locals that are assigned and never read, variables initialized only to be overwritten, and a discarded out-parameter held in a named variable. We want this cleaned up so real warnings stand out, with behavior left exactly as it is.

In the constructor, a local ServerInfo is set to an empty string, passed as the out argument to GetDatabaseProduct, and never read afterward. Only mDBMSTypes matters. A C# discard expresses that intent directly and drops the dead initialization. In GetDbConnection, dbConnection is declared as null and then immediately reassigned from factory.CreateConnection(). Declaring it at the point of creation removes a redundant assignment. The order stays the same: get the factory, create the connection, set ConnectionString, Open.

I don't want to restructure anything beyond this. The try/catch around GetDatabaseProduct stays as it is, and so does the lack of null handling on CreateConnection's result. Sibling files get the same treatment: the SQL builders, the redundant casts on command-builder results, the ternary in IsConnectionOpen, and the dead list allocation before TryGetValue. No new tests are needed. Existing connection tests should still pass unchanged, showing that provider detection and opening behave the same.